Under Mono, the program can die some time after a dialog has been closed. For example, open Einstellungen > Benutzer/Messort, clear a field and press OK so that the "Bitte füllen Sie alle Felder aus!" box appears, then close the dialog. The program never disposes that dialog. Once the garbage collector reclaims it, the whole application terminates. Collecting a dropped dialog should be harmless, and the program should keep running normally afterwards, for example so that Passwort ändern still opens.

A window shown with ShowDialog, and that includes a MsgBox, stays linked to its owner when nobody disposes it. frmUser is one such form: the program drops it without calling Dispose. When the GC later finalizes it, Mono's finalizer runs Form.Dispose(False). That call unhooks the owner link and re-arranges a window along the way. GDI+ fails at that point on the finalizer thread, and the process ends. The crash therefore depends on when collection happens, far from the click that caused it.

I could add Dispose calls at every place that shows a dialog, but there are many and new ones would be missed. Every form already passes through InitThisForm, so I fix it there. It calls GC.SuppressFinalize on the form, so a dropped window is only collected, as on Windows, and never finalized. It also adds a FormClosed handler that sets Owner to Nothing on each of the form's OwnedForms. Without the finalizer, nothing else would ever release those owned windows, so the handler cuts the link at close time. Whether every form really goes through InitThisForm still needs a look.

The test should run the real path. It clears txtName, presses cmdUserOK and lets the driver answer the box, then presses cmd_Cancel. The form is held only through a WeakReference, created in a separate method so that no local keeps it alive. The test then runs several rounds of GC.Collect, WaitForPendingFinalizers and DoEvents. It asserts that the dialog is gone, and that mnuPasswordChange_Click still opens frmPasswordChange, which shows the program survived.